In the localization helper that switches the UI language, the code that relabels the featured-samples condition and the search-condition summary keeps the previous language's featured-samples default in a variable named just `s`. A reader has to trace it back to work out what it means, and the nearby comment refers to it by that name. The same method also has two statements ending in a stray double semicolon. I'd like this section tidied so the intent is obvious at a glance, with no change in what gets displayed after a language switch.

Right now the method captures `ConditionsDisplay.defaultFeaturedSamplesDisplayText` into a local called `s` before anything is relabelled. It then replaces the condition display's `FeaturedSamplesDisplayText` only if that text still equals the default exactly. Later it uses `s` again. If `CurrentSearchCondtionDisplay` is non-null and contains `s`, a space and the "Condition_Samples" string for `CommonConstants.OldCulture`, the whole summary becomes `CommonConstants.defaultAllFeaturedSamples` plus a space and that word in the new culture. That only works because `s` holds the old-language default, captured before anything changes it, and the one-letter name hides that.

I'm renaming `s` to `previousFeaturedSamplesDisplayText`, because what matters is that it is the default from before the switch. I'm keeping it as a captured local rather than reading `ConditionsDisplay.defaultFeaturedSamplesDisplayText` again at the point of use. The intervening code between the capture and the Contains check may update that default, and I haven't confirmed otherwise. Reading it late could then match against new-language text and the summary would never be relabelled. I'm also updating the comment that says "kept in s above" to just "kept above", so it doesn't point to a name that no longer exists.

While I'm in the method, I'm dropping the doubled semicolons after the `error_UserName` and `error_NumFormat` assignments. They are empty statements with no effect, so removing them changes nothing. I'm leaving the other assignments alone. That includes `error_Password`, which carries trailing whitespace after its semicolon, so the change stays small.

The edge cases stay as they are. A null summary is still skipped, and featured samples are still compared by equality, not Contains. This is purely cosmetic, so no test should need to change. If I wanted one, it would check this: after switching from one culture to another, a summary that started with the old default and old "Condition_Samples" word is rewritten with `defaultAllFeaturedSamples` and the new-culture word. It would also check that a customised `FeaturedSamplesDisplayText` is left untouched. Related cleanups elsewhere in the project are of the same kind, such as an inlined variable and a redundant `string.Format`, and don't affect this file.